The helper that answers modal windows in UI tests handles file dialogs poorly. A file-dialog step has to be given the dialog's exact title, and it types the path into the first combo box it finds, which may not be the file-name box. Also, when a click made by an answer throws, the error escapes outside the test instead of being reported. The new shape-editor test needs to save and reopen a .fps file without knowing the dialog titles. Any failure in an answered action should make that test fail with the exception text.

Today `FileDialog` takes a title, returns False unless `f.Text` equals it, and writes the path into `Find(Of ComboBox)(f)`, which is the first combo box in the window. The shape editor's save and open dialogs are probably titled by the editor, and I would rather not tie the test to that wording. What tells the two apart is the button, "Save" or "Open". So I match on a window whose type is named "DialogForm" and that has a button with that text. The first-combo-box lookup is also fragile, because such a dialog probably also holds a file-type chooser. I pick instead the combo box whose type is exactly `ComboBox` and whose style is `DropDown`, which is the editable name box. That drops the title parameter, so callers change to `FileDialog(path, button)`.

The second problem is in `Later`. It `BeginInvoke`s the action so that a click which opens another modal window doesn't hold up the timer tick. An exception thrown there runs outside anything the test controls. It probably reaches the application's thread-exception handling, and the test either hangs or passes while the action has in fact failed.

I wrap the posted action in a Try and add `ex.ToString()` to the list that `Answer` returns. `Later` has no handle on that list, so `Answer` stores it in a module field, `answered`. `Later` copies the field into a local when it is called, so that a queued action still reports to the list of the `Answer` that queued it even if a later `Answer` has replaced the field. Answer calls nested within each other would still share the field, which I accept. The header comment of `Answer` should now also mention the exceptions in what it returns. The shape-editor test pins this down. It saves and opens through the file dialogs by button alone, and it asserts that the returned list is empty, so that any exception thrown by an action makes the test fail.